The update window's code for spotting running executables in the patch folder and for preparing the download has grown cluttered. A variable named `running` actually holds every other executable, not the running ones. There are redundant wrappers: a lambda that only forwards to `IsProcessRunning`, explicit `ToString()` calls inside an interpolated string, and a one-argument `Path.Combine`. There is also a dispose call inside the matching branch of the process check that may duplicate cleanup. The code should read clearly, and the update prompt, running-process detection and download paths should behave exactly as before.

Today the method that finds blocking processes gathers every `.exe` in `patchFolder` except the updater's own, by comparing file names without extension and ignoring case. It stores that list in `running`, then filters it through a lambda whose only job is to call `IsProcessRunning`. The name is wrong, because that list is the candidates, not the processes that are running. I'll rename it `otherExecutables` and pass `IsProcessRunning` straight to `Where` as a method group. The filtering, the `Select(Path.GetFileName)` and the array result stay the same.

Inside `IsProcessRunning`, the branch that matches `MainModule?.FileName` against the target calls `p.Dispose()` right before `return true`. I want that to be the only place where cleanup of the process objects is handled, so I'll drop the call there. Before I do, I still need to check how the enumerated processes are disposed in the rest of that loop, for example a `using` or a `finally`. That check should cover the early-return path too, not just the normal loop exit. If nothing else disposes them, the handle would be left to the finalizer.

The remaining edits are simple. The update question builds its text from an interpolated string with `next.ToString()` and `_localVersion.ToString()`. Interpolation already calls `ToString`, so the message text is unchanged without them. In `DownloadUpdate`, `Path.Combine` is called with the single argument `AppDomain.CurrentDomain.BaseDirectory`, which just returns that same string, so I can assign it directly. A useful test checks that the running-executable check still excludes the updater's own name regardless of case and returns only bare file names. Beyond that, this cleanup needs no new coverage.